The business-logic project does not build cleanly. The enrollment logic for `ESPORT.BLLv3.Enrollments.Enrollments` is spread over several source files, and each one declares the class on its own, so the compiler sees the same type defined more than once. Many files also carry using directives for namespaces they never use, and some of those namespaces probably do not resolve. One integration file also sits under a different root namespace from the rest. The project should compile as one coherent `ESPORT` codebase, without changing how enrollments or any other feature behave.

In this file, `Enrollments` is declared as a plain `public class Enrollments : BaseManager` in the `ESPORT.BLLv3.Enrollments` namespace. At least two other files declare the same class in the same namespace the same way. One holds `IsEnrollmentRenewable`. The other reads enrollment rows through the inherited db context and maps them to Enrollment contracts. The compiler rejects these as duplicate definitions. The file also opens with a long block of usings: AcessControl, Buildings, Checkin, the three Taxes namespaces, HiPay, EasyPay, the EPrint raw-code namespaces and more. The code I am keeping does not need them, and some of them probably point at namespaces that are not present.

I want `Enrollments` to stay one type, so every declaration of it becomes `partial`. Renaming the pieces into separate classes would also clear the error, but callers probably use `Enrollments` as a single manager with all these methods on it, and renaming would break them. A partial declaration joins the pieces without touching callers. Every part has to be marked `partial`, and every part that names a base class must name the same one, `BaseManager`. I still need to search the namespace for any other `Enrollments` declaration that lacks the modifier.

For the usings, I remove the ones nothing here uses and keep the ones that are used: Attributes, Integration, DataModel, Enums, Interfaces, the hash, payment-interface, printing-interface and SSO namespaces, plus `System.Transactions`, `ESPORT.Data`, `ESPORT.BLL` and `ObjectContext`-related ones. I am not adding project references to make the stale namespaces resolve. That would pull in dependencies the code does not need. The same cleanup applies across the other enrollment, user, access-control and integration files. The integration class declared under `RALNENOR.BLLv3.Integration` moves to `ESPORT.BLLv3.Integration`, so the `ESPORT.BLLv3.Integration` using here refers to it. That file still imports `RALNENOR.DataModel`, which needs a separate look.

The risk in trimming usings is extension methods and types that are only reached through a namespace import. If I drop one of those, the build fails or, worse, a different overload is picked. A full build is the first check. After that, a test should create one `Enrollments` instance and call members from each partial file, such as `IsEnrollmentRenewable` and the enrollment-listing method, to confirm they belong to the same type. The suspension logic around `SetSuspensionEnrollment` should behave exactly as before.